The login tests leave two behaviours unchecked. One is that password failures logged before a user's last successful log-on must not count toward the lockout threshold. The other is that the user listings must leave out a login that was deleted and then undeleted, as well as the excluded login. Both should be pinned down so future changes cannot quietly break them.

The lockout test sets PwdLockAfterFailCount to 3, logs a log-on with AuditLogDB.LogLogOn, and then logs a couple of failures after it. That only exercises failures that come after the log-on. It never shows that older failures are ignored. So I'll put two LogPasswordMismatch calls before the log-on, each with a short sleep so the audit timestamps stay ordered, and leave the rest as it is. If the counting logic took in the earlier entries, the total would pass the threshold and the test's existing lock expectations would break. That makes "count only since last log-on" an explicit requirement.

In the undelete test, the current check is just that the name and password lookup finds the login again. I also want to assert that the login does not appear in getAllLoginCollectionNoAdmins. That is probably because of how the test login is set up, which I should confirm. I also want getAllActiveLoginExcept(l.ID) to leave it out, since it is the excluded ID. I'll cast each collection to Login and use Assert.DoesNotContain with an ID predicate. If either query's filtering is off, these assertions fail.